The UI tests each carry their own private helpers for the same jobs: reading the text of the topmost message popup and pressing its accept button. The shop tests have one set and the cloud tests have another, and the copies have drifted apart. The shop's close helper never checks that the topmost popup is actually a message, and it waits a different number of frames than the cloud one. Message popups should be read and dismissed one way across the suite, so that a wrong popup fails clearly and every test settles the same after dismissal.

Today the shop test defines three static helpers at the bottom of the class. Price reads the "Price/Layout/Amount" label of a ShopItemModule. Message asserts that the topmost popup is a MessagePopup and returns its "_message" label text. CloseMessage clicks "_acceptButton" on whatever the topmost popup is and runs the engine for one frame. The cloud test has its own internal MessageText and AcceptMessage. Its MessageText matches the shop's Message. Its AcceptMessage does assert the popup type and runs two frames. The cloud test also keeps a WaitForTitleButton. Each suite has grown its own copy, and the copies have drifted.

I want one shared implementation on the existing Screens helper class, which already holds flows like starting the game into Explore. MessageText and AcceptMessage go there, taken from the cloud versions, because those check the popup type before clicking. The title-button wait moves there as TitleButton, next to a Begin helper built on it. Screens needs a using for Seltalio.UI to see MessagePopup and UIPopupI. The cloud test then calls Screens.MessageText, Screens.AcceptMessage and Screens.TitleButton and drops its private copies. The shop test drops Message and CloseMessage in favour of the same two calls.

Moving to the shared AcceptMessage changes the shop flow in two ways I need to think through. First, dismissal now fails if the topmost popup is not a MessagePopup. In the shop, the expected message is always asserted with MessageText just before, so that check should hold, and a stray popup would now be caught rather than silently clicked. Second, dismissal runs two frames instead of one. That only gives the popup more time to close before the next click on the cash tab or the buy button, so it should not hurt. The final restore message is still read but not dismissed, as before.

For Price, I could move it to Screens too, but it only makes sense for shop item modules, and a shared screen helper is the wrong home for it. Rather than keep a private one-liner, I inline the label lookup at its two call sites. That leaves Modules as the only local helper, and the exact label path stays visible where the price is matched against "20" and "4.99 €". The dungeon test's private Accept gets the same treatment, inlined at its two uses, and its hand-built killing blow becomes a call to Duel.KillCurrentEnemy. The title test's hand-rolled HTTP listener gives way to a LocalWeb helper. Those fit the same cleanup.

No new behaviour is under test, so the proof is that the existing assertions still pass unchanged. These are the can't-afford message with titanite staying at 0, the purchase-error message with hard currency at 0, the restore-no-items and restored-items messages, and doubleXp becoming owned. The cloud flows should also still pass through their bind and overwrite prompts. Any other callers of the removed cloud helpers probably need a look, since they were internal and might be used elsewhere.